The tile-compositing loop names its drawing offsets `dataVert` and `dataHori`, which obscures their meaning. The first is actually used as the horizontal (X) position and the second as the vertical (Y) one. Rename them to match their role so the quadrant drawing reads correctly. Behaviour should stay the same.

For each of the four quadrants `m`, the loop sets two ints to 0 or 16. The first gets 16 when `m` is 2 or 3, and the second gets 16 when `m` is 0 or 3. The first is then passed as the X of the `Vector2` in `spriteBatch.Draw`, and the second as its Y. So `dataVert` really holds the horizontal offset and `dataHori` the vertical one. The names are backwards and misleading. Renaming them to `offsetX` and `offsetY` makes them match the argument order of `Vector2`, with no change in what is computed.

This is a pure rename, so the conditions on `m` and the source rectangle stay as they are. I need to be sure no other reference to the old names remains in this scope. The spike floor gets the same kind of naming cleanup. A test could render each corner combination and check that the output is the same as before.